The quote-detail page and its sibling pages refer to the same form control states under several different names. "View" and "Browse" mean the same thing, as do "Insert", "New" and "Add", and "Update", "Modify" and "Edit". Readers cannot tell whether these are distinct states, and the mix makes mistakes easy. The pages should use one set of state names: Browse, Add, Edit and Copy. Behaviour must not change. Paging, field locking, numbering at save time, sort rebuilding and combo-box filling should all act in exactly the same states as they do today.

This page checks `ControlState` against `TControlState.View` and `TControlState.Insert`. In View it does several things:
- It enables `btnNEXT` and `btnPrevious`.
- It skips the block that unlocks the base cost boxes depending on JJLY.
- In `SetComboxItems` it loads each combo box with only its current value.
- In the handler that loads the price record by `txtJGBID` it returns early.

In Insert or Copy it does two more things. It takes the next free sequence number at save time. After `SyncSpecHistoryOne` it calls `JGBMLInfo.UpdateDetailSortOrderByMode` to rebuild the sort order.

The problem is the vocabulary, not the logic. Other pages in the namespace use `New`, `Modify`, `Update`, `Add`, `Edit` and `Browse` for the same concepts. At least one page already mixes `Add` with `Modify` inside a single condition. I want one name per state: Browse for viewing, Add for new rows, Edit for changes to an existing row, and Copy unchanged.

I could leave the old names in place as aliases. That would keep this page compiling without touching it. But the confusion would stay, and a later reader could still think `View` and `Browse` are different states. A straight rename is better. Any page that still uses an old name then stops compiling, so the project-wide sweep finds every leftover for me. That only works if each old name maps to exactly one new value. On this page View becomes Browse and Insert becomes Add, and Copy stays as it is. On sibling pages Update and Modify become Edit, and New becomes Add.

The risky mistake is mapping Insert to Edit, or missing one side of an Add-or-Copy pair. That would give existing rows a new sequence number, or skip the sort rebuild for new rows. The comments here still say "view mode" and "new". That is acceptable, but I will reread them so they don't contradict the new names. Every other page that uses the enum needs the same treatment. Some are shown here; the rest I still need to check.

A test should fix the behaviour in each state:
- The paging buttons are enabled only in Browse.
- The sequence number is assigned, and the sort order rebuilt, for Add and Copy but not for Edit.
- The combo boxes keep their single current value in Browse.
- The price-record handler returns without loading in Browse.